Failures during file writing leave things in a bad state. Converting a CSV with a malformed line, such as a date that is too short, stops partway and leaves a half-written SEPA XML on disk with both files still open. Saving leaves its temporary file behind when the target cannot be written. Exporting selected payers to a path that cannot be written, such as an overlong name, still removes those payers from the open document, so they are lost. A failed operation should leave no partial output and no stray temporary file, and it should not delete the user's data.

The CSV conversion reads the file twice. The first pass counts lines, sums field 17 as cents, and takes the dates, the payer name and the company number from each line. The second pass writes the header, the debtor block and one transaction per line, then closes PmtInf, CstmrCdtTrfInitn and Document. None of this is guarded. A line whose field 2 or 4 is shorter than eight characters makes Substring throw. So does a field 17 that does not parse. When that happens the StreamReader and Streamwriter1 stay open and Fichier_Xml_Sepa is left on disk, either empty or cut off mid-document.

I want to wrap everything after the reader is opened in a try. On any exception the catch closes the writer and the reader, deletes Fichier_Xml_Sepa, and rethrows. I rethrow instead of swallowing because the caller should still learn that the conversion failed. Closing the reader in the catch is fine even when the first pass has already closed it, because a second Close on a reader does nothing. I close before deleting because the delete would fail while the writer still holds the file. The success path still closes both streams and returns the file name.

The save routine first writes to a temporary file, then copies it line by line into Nom_Deux, dropping blank lines. If opening or writing Nom_Deux throws, the temporary file is never deleted, because the File.Delete comes after the ASP/non-ASP branch. I want the copy inside a try, with a finally that closes the reader and deletes Nom_chemin_temporaire. The later delete then goes away. A finally fits here, and not a catch, because the temporary file should disappear whether or not the copy works.

The export has an ordering bug. Effacer_Donneurs_Ordres_Selectionnes(true) runs before the StreamWriter is opened on Save_File_Dialog.FileName. If the path cannot be written, the selected payers are already gone from the working document and never reach the exported file. The fix is to move that call after sw.Close(). The totals written into the header come from the grid rows before the deletion, so they are not affected. Only the removal waits until the write has succeeded. The comment needs adjusting to say the removal happens once the file is written.

On edge cases: the conversion still assumes at least one line. An empty CSV makes the first Split on a null line throw, and that now also lands in the cleanup path. Because the catch deletes Fichier_Xml_Sepa, the output must not be a file the user wants kept if conversion fails. It is created fresh for this run, so deleting it is right. Whatever shows the error to the user is probably the caller, and I should check how it handles the rethrown exception.

Tests should cover each path. For the conversion, a copy of an existing CSV with "15122026" replaced by "1512" should leave no FOPAI_..._COURT.xml behind. For the export, selecting a payer and exporting to a path with a 300-character name should produce the EXPORT_ERREUR message. The grid should still have one row, and the document should still contain exactly one PmtInf. It is also worth checking that a failed save leaves no temporary file.